Across the MsSqlDb data-access classes, many methods put the result of a database call into a throwaway local (named d, dt, db, result, resTable, and so on) and then immediately return that local. This pattern adds noise without adding meaning. The wanted outcome is to tidy these methods so each returns the call's result directly, keeping behaviour exactly the same.

In this track-changes class, the insert method builds an insert into tbl_trackchanges, passes it to dtr.UpdateDB with out dtr.Err, stores the int in a local d and returns it. SelectData picks one of two queries, runs dtr.ExecuteDataTable, stores the DataTable in another local d and returns it. Neither local is read again, logged or checked, so each one just puts a name between the call and the return. The same shape repeats across many sibling classes, with a different throwaway name in each.

I'm returning the call expression directly rather than keeping the locals and giving them one shared name. No caller or debugger needs a name here, and removing the local is the simplest form that is uniform across the files. Nothing changes in behaviour. The call still runs once, the out parameter dtr.Err is still filled before returning, and the SQL text is not touched. No new test is needed. The existing tests should confirm that the return values and error reporting stay the same, and I only need to make sure every touched file still compiles.